The test comments in DesignerTests start with "M16:" milestone tags. Those labels mean nothing to someone reading the tests now. I want the comments to describe only the behaviour each test checks, with no milestone prefix, so the suite reads consistently.

DesignerTests has two theory tests over the designer control types such as DesignerAsyncPanel and DesignerAsyncTabPage. Each has a comment prefixed "M16:". The first says "designer" is dropped from a designer control's text, and the test asserts "Order Bar" from AsyncControl.GetText. The second says that once a designer control has a view, its move posts 0x403 to the view's window, and that before that a move posts nothing. The prefix is a leftover tracking label. It tells the reader nothing about the behaviour being checked.

I'll keep the wording and only drop the "M16:" prefix, capitalising the first letter where the comment now begins a sentence. The same cleanup is going on in the dialog, menu, container, list view and text/grid tests, so all the files should end up in the same style. Only comments change here. The test bodies and their InlineData stay as they are, so no new test is needed. The existing theories should still pass unchanged.